Code for the four-state regulator boards looks up voltage levels in a voltage table (RegulatorVoltageDictionary) using names such as FIXED_1p8_V. The RegulatorVoltageID enum has no members by those names, so that code does not compile. The enum should accept those names as the same three voltage levels.

Right now RegulatorVoltageID has three levels: V1P80, V2P50 and V3P30. It also has Min and Max as aliases, and a comment saying that names used elsewhere in the Si538x code get the same value where only the spelling differs. The four-state regulator boards' table, RegulatorVoltageDictionary, refers to FIXED_1p8_V, FIXED_2p5_V and FIXED_3p3_V, and those names don't exist. They differ from the existing members only in spelling, so by that same rule they become aliases of V1P80, V2P50 and V3P30. I won't add new values, and I won't rename the table's keys. New values would shift nothing, but they would make two IDs for one physical level and break comparisons against the existing members.

Aliases have one catch. Because the values are equal, ToString and Enum.GetName may return either spelling, so anything that serializes or prints by name needs a check; the type is [Serializable]. Dictionary lookups keyed on the enum can't tell an alias from the original, which is what we want here. A test should confirm that each FIXED_* member equals its V* counterpart, and that Min and Max are unchanged.